The test project has several copies of the same helpers. The Inputs stub (5.5 bar, 25 Nm, no catalogue valve) is declared separately in DataTests and CalculationTests. The reflection helper that reads a window's private field is copied into DataTests, DialogTests and MainFormTests. Each copy has to be kept in sync by hand. These should exist once and be shared by every test class.

DataTests declares a private nested Inputs class implementing IActiveApplicationData and IApplicationData, with Pressure 5.5f, BreakawayTorque 25 and an empty SelectedZalleviaValve. CalculationTests has a private class with the same members. The tiny Field<T> method, which uses reflection with NonPublic|Instance to read a private field, is repeated in DataTests, DialogTests and MainFormTests. Nothing but the Inputs doc comment is different between the copies, so they just drift apart. I'll move Inputs into one internal class in the TalveVex.Tests namespace. I'll put Field<T> on an internal static TestSupport class. Each test file then picks it up with a using static, so call sites like Field<T>(form, "name") stay unchanged.

A base test class would also give sharing. I prefer the static import because it leaves the class hierarchy alone and reads the same at each call. In DataTests I'll delete the nested class and the helper and add the using static. CalculationTests needs only its nested Inputs removed, because the namespace-level type has the same name. The merged doc comment should cover both uses. The using directives for System.Reflection and System.Collections.Generic may no longer be needed in some files, so that is worth a check. No new test is needed: the existing tests, compiled against the shared helpers, should behave exactly as before.